In the boss tongue-slash skill, the field that drives the tongue's sweep angle is named as if it held elapsed seconds. It actually holds the attack's normalized progress from 0 to 1. The misleading name makes the angle calculation in the position update hard to read and easy to break. It should be renamed so it says what it holds. Nothing should change in behavior.

In the attack loop, `_currentElapsed` is never given elapsed time. The loop computes `elapsedTime`, turns it into `t = Mathf.Clamp01(elapsedTime / _attackDuration)`, and stores that `t`. The cleanup path resets the field to 0. The position update adds `_angleSmoothCurve.Evaluate(t) / _attackDuration` to the field and feeds the sum into `_liquidAngleCurve`. That only makes sense if the field is a normalized fraction: the curve offset is divided by the duration so it is in the same unit. With the current name, a reader would expect seconds. They might "fix" the division, or later store `elapsedTime` there and quietly change how the sweep bends.

I could instead make the field really hold elapsed seconds and normalize it inside the position update. That would move the clamp and change which value is shared between the loop and the renderer, which is more risk than the problem justifies. A rename to `_currentProgress` leaves behavior exactly as it is. The field is private and not marked `[SerializeField]`, so no inspector data is affected. The three places that use it in this class all need the new name: the assignment in the loop, the reset to 0, and the angle computation. I still need to search the rest of the class for any other reads, for example in networking sync. No test logic changes. It should compile, and the sweep and bend should look the same as before.